Several identifiers in the Security implementation are misspelled or poorly named. Examples are a constructor parameter spelled "ditinguishedNameKey" and a helper spelled "GetConnectionidFromUid" with a lowercase "id". Other files have names like "attestaionInfo", "serval" and "kpServiceStatus2". These names make the code harder to read, search and maintain. They should be corrected with no change in behavior.

The base constructor of SecurityObjectCoreImpl takes the RDN key in a parameter spelled ditinguishedNameKey. It builds _uid by passing _connectionId, that key and the id to DistinguishedName.AppendRdn. The uid-only constructor sets _connectionId through the private static GetConnectionidFromUid, and a comment in the first constructor refers to the same misspelled name. I'm renaming the parameter to distinguishedNameKey and the helper to GetConnectionIdFromUid, and fixing the comment to match. This is a pure rename. The AppendRdn call, the trailing-slash handling and the LastIndexOf/Substring logic all stay the same. A parameter name can be part of the API if a derived class passes the argument by name. So I probably need to search the subclasses for named arguments like ditinguishedNameKey: before renaming it. The helper is private, so its rename stays inside this class.

The same cleanup covers the neighbouring files. Those are attestaionInfo in TrustAuthorityAttestationServiceImpl, serval and kpServiceStatus2 in the trusted-infrastructure service, and taPricipalService in NewTrustAuthorityPrincipal. None of them should change behavior. Existing tests that build security objects and derive the connection ID from a UID should still pass unchanged. That is enough to show the rename kept behavior intact, so no new test is needed beyond a clean build.